Across the dialog forms, the documentation comments are heavier than they need to be. The class descriptions are multi-line XML doc blocks. Execute and helper methods carry summaries that just say what their signatures and names already say. There are also repeated inline notes about grid rows. The wanted outcome is to keep each form's one-line purpose as a plain comment and drop the redundant remarks, so the forms are quicker to read and cheaper to keep consistent.

In frmRockResourceMgr, the class description is a three-line XML summary block. The static Execute method, which returns bool, has a summary stating that it returns true when the rock classes were changed and saved. Before AllowUserToAddRows and AllowUserToDeleteRows are set to !readOnly, there is an inline note that rows can be added only once the columns are there. Parts of the same pattern of XML summary, Execute summary and grid-row note appear in the other dialog forms: loading rules, survey stations, cost scheme, design data, plan notes, butt check and more. So I'm treating this as one sweep across them.

My plan is to turn each class summary into a single plain // comment and keep the menu path and purpose text unchanged. Where a summary wrapped onto two lines, I'll join it into one line. I'll delete the Execute summaries and the repeated grid note outright, leaving the code itself untouched. This is a comments-only change, so behaviour can't shift. The main check is that the project still builds without new warnings, for example if XML doc generation is turned on and public members now lack docs. That still needs a look.